The limited-offer popup has a rotating clock. It turns the first time the popup opens. Once the popup is closed, for example when the countdown reaches zero, and then opened again, the clock no longer turns. The offer looks frozen.

The clock should stop while its popup is hidden and resume turning every time the popup is shown again, for as long as it stays open. Each step should also turn relative to the clock object's own starting angle. The angle of the component that drives it should not be used.

Right now OnEnable builds `infiniteSequence` only when it is null, then always creates the four step tweens and appends them. OnDisable calls `Kill()` on the sequence but leaves the field set. On the second enable the null check fails, so the code appends fresh tweens to a sequence that is already dead, and nothing turns. There is a second problem. The step targets are computed from `transform.localRotation.z`, which is a quaternion component and not an angle. It is also read from this behaviour's own transform, not from `objectToRotate`, so the base angle means little.

I could null the field in OnDisable and rebuild everything on each enable. But every enable would then capture whatever angle the clock was paused at as its new base, and the tweens would pile up. I'd rather build the sequence once. OnDisable will `Pause()` it instead of killing it. On a later enable, OnEnable will call `StartRotation()` and return early, so the sequence built the first time plays again. I should check that `StartRotation` resumes a paused sequence and does not assume a fresh one. The base angle becomes `objectToRotate.transform.localRotation.eulerAngles.z`, and the comment needs the same fix. The final step still targets 0, so a full loop ends back at zero.

The test should open the limited offer with the clock's `objectToRotate` wired to its own game object. It should check that the angle changes over a short interval. Then it should force the timer to finish, wait for the popup to hide, and confirm that the angle does not change at all while hidden. After reopening, the clock should turn again, and it should still be turning a second later so the loop is known to continue. Angle differences should wrap around 360 so that crossing zero is not misread.